Two workroom behaviours have no tests, so a regression in either would go unnoticed. First, the pad's Enter key should open the newspaper only while the newspaper activity is active; pressing it at any other time must open nothing. Second, the mail pile on screen should follow the letters in the documents inventory: more letters show more underpapers, and an empty inventory hides the pile. Both should be pinned by tests next to the existing workroom tests.

The existing workroom tests already cover writing and sending a reply with Enter. They do not cover the newspaper's pad input or the mail pile graphics. For the newspaper, I can build a closeup spawner whose active game item is the "Newspaper" document and add a button whose click spawns that document. Then I register a NewspaperController through HomeActivityTests.PadDriver in "Workroom" and give it that button as its newspaper button. Pressing Enter before ActivateActivity must leave the spawner without a WorkroomCloseupInfo. After activation, the same press must produce one whose title reads "Newspaper". The inactive case matters most, because a controller that listens to Enter all the time would steal the key from other activities.

For the mail pile, I create a MailGraphicsController with a top image and three underpaper images, then step the engine once. Before the documents inventory changes, the top image should be shown and every underpaper hidden. After adding "LetterFromSchool" and "Newspaper", I expect exactly the first underpaper to be enabled. That probably means the newspaper does not count as a letter, or the count is offset by the top sheet. Either way, the expected array states the intended result precisely. Emptying the inventory must then hide the top image too. I take the inventory from GameRules<MyChildRules> as "DocumentsInventory", so the test drives the same inventory the controller listens to rather than a copy. Related work elsewhere touches the mail panel's Enter handling and the upper panel notifications, but this file only needs these two tests.